The Xmas event head in the weekly event menu counts the bar up from the remembered total to the player's current total and pays each stage reward as its threshold is reached. It can pay the same reward more than once. Closing the menu partway through a fill makes the whole range replay on the next show. Counts past the last stage keep paying. A remembered total that sits exactly on a threshold pays that stage again. Each stage should pay exactly once, and a fill that is cut short should pick up where it stopped.

Right now the fill coroutine walks `i` up through the range, calling `RefreshBarFiller(i)` and updating `boxCounter`. It only writes `WeeklyEventManager.Instance.RememberedTotal` after the loop ends, and it sets it to `Me.Total.Value`. If the object is disabled mid-fill, the coroutine stops before that write. The next show then replays the same range, and every threshold inside it pays again. Writing `Me.Total.Value` at the end also has a problem: a total that arrived during the animation gets marked as seen without ever being counted, so its stages never pay.

Reward firing in `RefreshBarFiller` has two more holes. It fires on `fact >= maxStublenitsa`. On the last stage the range is deliberately not advanced, so every later count still meets `>=` and the last reward pays again. The initial stage search also advances only past thresholds strictly below the remembered total (`item.Key < RememberedTotal`). A remembered total equal to a threshold therefore leaves that stage current, and the fill starting there would pay it again.

My plan is to record progress as it happens. `RememberedTotal` gets set to `i` on each step, and at the end it gets set to `stop` rather than the live total. A late score is then left above the remembered value and is counted on the next show. The stage search moves to `<=` so a reached threshold counts as done. The firing test becomes `fact == maxStublenitsa && x > RememberedTotal`. Equality means counts past the last threshold pay nothing. Requiring `x` to be above the remembered total keeps the starting point, probably where the loop begins, from paying for a threshold it already paid. I set `RememberedTotal = i` after `RefreshBarFiller(i)`, so during that call the remembered value is still the previous count. I considered keeping the single write at the end and guarding in `OnDisable` instead, but saving per step is simpler and still holds if the object is torn down some other way.

The test should post a score, show the menu, close it after the first stage pays, and reopen it. It should check that the bar ends at the right position, the first-stage coins are paid once, and `RememberedTotal` equals the posted total. It should then post a higher score and close and reopen around the fill. It should also force `RememberedTotal` to values past the end and onto an already-paid threshold. Across all of this, no stage may pay twice, and `RememberedTotal` must finish at the latest total.